When I open a saved draft in the mailbox compose page and edit it, my edits vanish on send or save because the draft reloads over them. Sending through the configured SMTP server should also use the account's own login. Both need fixing.

Page_Load reads mailid from the query string. When it is present, it calls LoadDraft(mailid) on every request, postbacks included. Because Page_Load runs before the button click handlers, any edit the user makes to the draft is replaced by the stored copy before the send or save code reads the fields. The fix is to load the draft only on the first request, when !IsPostBack. The postback then keeps the user's edits through view state and posted values. The else branch, which fills MailTo when it is empty, can stay as it is. Loading on every request only fits controls that do not keep state.

In the send path, UseDefaultCredentials is set to true before Credentials is assigned a NetworkCredential built from strID and strFromPass. It probably works against what the explicit credentials are for. Setting it to false makes the client clearly use the account login. A test should open a draft, change the body, post back, and check that the changed text is what gets sent.